The end-to-end test of the monthly EFD file built by Fluxo checks blocks H and K and the closing counts. It never checks the sale's ICMS, because the sale note in the test carries no tax at all. So nothing shows that a sale's tax reaches its C100, its C190 summary or the E110 debit totals. I want the test's sale to carry the ICMS the seeded rules give it (18 % on 6,00), and the test to confirm that the amount lands in all three places. A regression in the ICMS path would then be caught.

The test saves notes through the note service. These are purchases (ENT, numbered in order), a sale (SAI), and internal notes for dividing a pie. It then reads the EFD lines and asserts the three C100s, the H block, the K200 stock and the closing counts. The sale item currently has no tax in its Impostos list, so its C100 ICMS base and value, any C190 and the E110 debits are never exercised. The header comment describes blocks H and K and the counts but says nothing about tax.

I'll give the sale's first item the ICMS the seeded tax ICMS18 produces under fiscal rule LF11. That means CST 00, base 6, rate 18, value 1,08, flagged D. I add the tax directly in the note-building lambda, only when fato is "SAI". I could route it through the tax calculation instead, but that would test a different component. Here I only want the file builder to carry a known tax through, so fixed values keep the expectation exact. The numbers have to match the seeded rule, or the C190 grouping by CST, CFOP and rate would not line up with 000, 5102 and 18,00. Those values are probably taken from the rule and the operation; I should confirm this against the seed data.

Now for the assertions. The sale is the C100 whose operation indicator is 1. I split that line and compare fields 21 and 22 as decimals, which avoids depending on formatting. The C190 I check as a whole literal line, including the zero ST and IPI fields and the empty observation. For E110 I only pin the first value, the total debits of 1,08. The rest depends on credits from the purchases and could change independently. Adding a C190 line changes the record counts, but the closing-count checks compare against the actual lines, so they should still hold. I also update the header comment to mention the ICMS.